The setup wizard collects incoming mail (POP3) settings but never asks for the outgoing side: the sender address, SMTP server, port, authentication method and login. The service therefore cannot be configured to send mail from the installer. The wizard should offer a step for these outgoing-mail parameters after the POP3 step, and the final protocol summary should list them alongside the other settings.

Right now the wizard's Order array runs ConnectPage, ProcessTypePage, ChooseServicePage, EntityDatabaseConnectionPage, StorageDirPage, Pop3Page, SendSettingsPage, and so on. The protocol list pairs a Russian caption with each session key: POP3 host, port, login and ReceivePeriod, then MaxAllAttachmentsLength and the other sending parameters. Nothing in either place covers SMTP. The new SmtpPage stores EmailAddress, SmtpHost, SmtpPort, SmtpAuthMethod, SmtpLogin and SmtpPassword in the session. It is a separate page rather than extra fields on Pop3Page or SendSettingsPage, because it mirrors the POP3 page: its fields are disabled and skip validation when DoNotUseMail is "1". I insert it between Pop3Page and SendSettingsPage, which is where mail settings naturally follow, and the sequence matches.

For the protocol I add caption/key pairs for the address, server, port, auth method and login right after the POP3 block. I deliberately leave SmtpPassword out of the summary, just as there is no POP3 password entry there. The tests should pin two things. Next must be refused with "Не задано поле 'SMTP-сервер'" when the host is empty. Once a host is filled in, SmtpHost must be saved to the session and the wizard must land on SendSettingsPage with edtBounceAddress enabled. The test setup should also clear SmtpHost along with the other keys.